When the client is told to apply a profile configuration update, the request fails with a "not implemented" error, so the update is never applied. The response should apply the pending configuration and report success only once it has actually taken effect. Unknown update ids should get an error.

Right now the Process override of RespondProfileConfigurationUpdateContractLogic just throws NotImplementedException("issue 6"), so every UI response to a profile configuration update fails. The pending update lives as a user action on the StatusProvider, which I can look up by contract.Id with GetUserActionFromId. If that lookup gives anything other than a ProfileConfigurationUpdateAction, I return an error naming the id and don't throw.

The configuration is applied by the setup logic on its next tick rather than right away. So I'll override ProcessAsync instead of Process and await action.ApplyProfileConfiguration(), so the reply reports a finished change and not just a queued one. A synchronous Process would answer before the stored profiles change. The other half of this work gives LogicFactory a real controller login API. A test should check that a valid id returns true only after the profiles have changed, and that an unknown id returns the error.